In the main cellar book, the grape-variety column of the cellar contents grid and of the tasting list comes up empty under Mono, even when a wine has its varieties recorded. For example, a Margaux with 70 % cabernet sauvignon and 30 % cabernet franc shows nothing in that column. Both grids should show each wine's blend, such as "Cabernet Sauvignon 70%, Cabernet Franc 30%", on the rows for that wine. A user choosing or reviewing bottles needs to see the blend. The tests should also seed a blend so this stays covered.

Today FORM_DétailCave sets DG_CaveListeContenu.DataSource to bs_CaveListeContenu and then sets DataPropertyName on the "Cepages" column. Cepages is a calculated field that is left out of the dataset and added when the tables are filled. DG_ListeDegust works the same way through its "Cepages2" column, whose "2" suffix forces a manual mapping to the "Cepages" field. The designer probably already binds both grids before Fill adds the field. Under Mono, the columns seem to be mapped to the source only when the grid receives a new DataSource. Reassigning the same binding source before changing DataPropertyName therefore never maps the column, and the cells stay empty.

My fix is to set DataPropertyName first, then set each grid's DataSource to Nothing, then assign the binding source again. That forces Mono to rebuild the column mapping with the column's property name already in place. Other options the code suggests, such as filling the column by hand row by row or adding Cepages to the typed dataset, would go against the existing choice to keep the field out of the dataset, and would cost more than rebinding. The comment on the tasting grid should say that it is bound again, as the contents grid is.

The fixture in ListJobsTests has no grape-variety data at all, so nothing covers this column now. I will add t_RefCep rows for reference 1: 70 % for cep 3 and 30 % for cep 2. I will also update the summary comment to describe the blend. Ceps 3 and 2 probably come from the blank base's variety table as cabernet sauvignon and cabernet franc. I should check those ids before trusting the expected text.

The test opens the sheet with Fiche(True). It asserts that row 0 of DG_CaveListeContenu, column "Cepages", reads exactly "Cabernet Sauvignon 70%, Cabernet Franc 30%". It asserts the same string for row 3 of DG_ListeDegust, column "Cepages2". Both rows depend on how each grid is sorted. The contents grid probably lists reference 1 first. The tasting list has four tastings, and the one for reference 1 is probably at index 3 if the list is sorted newest first. That ordering is an assumption I need to confirm against the real sort. The expected string also fixes the variety order, putting the higher share first, and the format with no space before the percent sign.

As an edge case, references without any t_RefCep rows should still show an empty cell and not an error. The existing width and count tests should keep passing, because the added rows change no bottle totals or values.